Three rendering faults need fixing, and each needs a regression test. First, a new Engine built with default settings renders differently from its own Clone(): the default meta wave does nothing on the fresh engine, but it does take effect after the settings round-trip. Second, setting bEndRender from the progress callback does not stop the render before the next row is drawn. Third, the DrawImage canvas leaves its last column and row unpainted, and the inclusive-bounds FillPolygon colours more than the requested span.

When no meta magnitude function is set, the default-settings code builds oSF_MetaMagnitude. It does this before oSF_WaveMagnitude exists and never sets sVariableName. ImportSettings links the meta wave to the row wave's type, so a clone, which goes through export and import, gets that link and GenerateImage applies it. The original engine never gets it. I'll create the row wave first and then link the meta wave to its type. The test renders a fresh engine with small dimensions and its clone, then compares the two bitmaps for equality.

In the row loop, the callback runs and then the row is drawn without looking at _bEndRender again. A stop requested during the callback therefore still gets one more row. I'll check the flag right after the callback and break. The test sets bEndRender when the callback reports row 2. It then checks that isRendering is false, that a pixel a later row would reach is still white, and that a pixel drawn earlier keeps its colour.

For DrawImage, the background polygon's corners sit at size minus one, so the far column and row are not filled. Placing the corners on the far edges, as DrawCell does, covers them. The int overload of FillPolygon adds one to the width and height, and the Rectangle overload probably fills one pixel beyond that already, so the fill spills past the bounds. I'll pass x2 - x1 and y2 - y1 instead. A test on a 10 by 8 canvas checks every pixel: only column 6, rows 1 to 4, should be red, and all the rest navy.